The hand-written typed DataSets, such as TableColumnsDataSet with its nested TableColumnsDataTable and the various Eko interface sets, cannot be deserialized. Binary and remoting round trips fail because the runtime finds no serialization constructor. These sets should survive serialization like designer-generated typed DataSets do, keeping their schema, properties and row data.

Right now TableColumnsDataSet only has a parameterless constructor, which builds m_table and adds it to Tables. TableColumnsDataTable only defines its columns. DataSet and DataTable are ISerializable, so the runtime serializes them without complaint. Deserialization, though, looks for a protected (SerializationInfo, StreamingContext) constructor on the concrete type, and that constructor is missing.

I'll follow the pattern the typed-DataSet designer emits. Chaining to this() rebuilds the typed table so m_table stays wired up. Then I read the "XmlSchema" entry into a scratch DataSet with XmlResolver set to null, so schema loading fetches nothing external. I copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints, merge with MissingSchemaAction.Add to pick up anything extra, and finish with GetSerializationData to load rows. I won't call base(info, context) for the set, because that would bypass this() and leave m_table unset. The nested table only needs a constructor that passes through to base(info, context). Other nested typed tables in the Eko sets probably need the same constructor; that still needs a look. A test should round-trip a populated set and check that TableColumns still points at the table in Tables and that the rows and set properties match.